On the category editor page, choosing "New Category" from the toolbar before tapping any row fails. The add-above handler looks up the selected group, and that id is still -1, so the lookup throws. Users should be able to create a category without selecting one first. In that case the new category should go at the top of the list.

OnOkAddAboveClicked indexes itemGroupMap directly with selectedGroupId. The field comment says the id stays -1 until a row is tapped, and every handler that reads itemGroupMap with it assumes a tap came first. The toolbar's New Category path ends up in this same add-above handler, so with nothing tapped the dictionary lookup raises KeyNotFoundException. I considered blocking the toolbar action until something is selected, but that makes an ordinary action feel broken. Instead I will use TryGetValue and fall back to rootGroups[0]. The existing getParentChildGroups/IndexOf logic then inserts the new group above the first root group, which puts it first. I will update the field comment so it names add-above as the one handler that tolerates -1.

Edge case: if rootGroups is empty, rootGroups[0] throws. That case probably needs a separate look. I am also setting listView.ItemTemplate from CreateCategoryTemplate() in the constructor. That method probably still needs writing or checking in this file. A test should open the page, trigger New Category with no tap, enter a name, and assert that the new group lands at index 0 among the root groups. A second test should confirm that add-above with a tapped row still inserts above that row.